When a row's sprite finishes loading after its image has been hidden or destroyed, the loaded asset is neither kept nor released, so it leaks. The same path loaded twice also ends up handled twice. Every loaded sprite should be released exactly once: either when the form closes or right away.

Today the load callback only acts when the image still exists and is active in the hierarchy. In that case it assigns the sprite and calls `_Parent.AddSprite(path, ...)`. Otherwise it does nothing with `b`, yet the resource system has still loaded the asset. That asset is never handed to the form's cache and never unloaded. A second request for a path that is already cached also calls `AddSprite` again. That probably registers a duplicate entry or drops track of the extra load, though I still need to check how `AddSprite` handles existing keys.

I want to keep assigning the sprite only when the image is visible, and separate that from ownership. If the image object still exists (even hidden) and `_Parent.GetSprite(path)` returns null, the form takes the sprite through `AddSprite` and unloads it on close. In every other case, whether the row is destroyed or the path is already cached, I call `GameEntry.Resource.UnloadAsset(b)` immediately. I do this rather than skipping the load up front because the callback is the only point where the outcome is known. A test should pin down that a destroyed row and a repeat load of one path each trigger an immediate unload, and that a hidden row's sprite stays cached.